When the player finishes the very last level (pack 4, world 2, level 4) after completing the pack's other worlds, the closing story popup appears. Its menu button correctly returns to the title screen. Closing the popup with its close button, however, only dismisses it and leaves the player on a finished level with nowhere to go. Closing the final story of a finished game should instead move on to the garage, with the intro flagged as playing and no menu interface queued. The existing menu-button behaviour must keep working.

Today the last-level test in InGameTests boots level 150 with the current level set to 4, 2, 4 and touches Finish. It checks that the level is marked done, that the story popup shows the popup text, and that no level-completed popup appears. It then clicks the game-completed popup's menu button and expects only TitleScreen to load. On the popup side, StoryTellingPopupLevel handles CloseButton_StoryPopup by calling ClosePopup and nothing else. The close path never leads anywhere after the final level.

The fix belongs in the popup's close handler. If the game status reports gameDone, it calls LevelController.LoadNextGameScene before closing. That method probably already knows where a finished game goes next, so I reuse it rather than hard-code the garage scene in the popup. The check uses gameDone rather than the level numbers, so any story popup shown after the game is complete leaves the level. Ordinary mid-game story popups keep closing as before.

For gameDone to be true in a test, the pack's other worlds must be finished. So the boot setup also marks AllPacks[4].worlds[0] and worlds[1] as done, which matches the scenario the task describes. I still need to check that gameDone is really derived from those flags when the last level completes. Both tests need the same setup: the story popup carrying the game-completed component, the loading screen that records scenes, the boot, and the finish. I move that into a shared static helper that returns the recorded scenes and hands back the GameManager through an out parameter.

The new test should close the story popup and step frames. It should then check that the popup is gone and that exactly Garage_Small was loaded. It should also check that gameDone is true, GameStatus.introIsPlaying is set, and the interface to load is MenuInterfaces.Null. Finally it asserts that Host.LastException is null. The existing test stays as a regression guard: with the extra setup, the menu button must still load only the title screen.